The vertex, face and surface classes carry many alias methods that do the same thing under different names. Vertices can be looked up with Find or IndexOfPoint, and added in bulk with AddVertics, AddVertices or AddPointsWithTolerance, among others. Faces and surface copies have similar duplicates. Callers, including the interactive face-drawing command, use these names inconsistently, so it is hard to tell which behaviour is meant, and the aliases cannot be retired. The command and the other callers should use one canonical name per operation, so the redundant aliases can be deleted. The command's behaviour must not change.

The interactive command lets the user pick points into a pending vertex list, close faces, pull a face outward, remove a vertex or the face under the cursor, and undo. It calls several alias names. It looks up vertices with surface.Vertices.Find, builds faces with Faces.CreateFace, and adds point lists with Vertices.AddVertics. It snapshots the surface for undo with surface.Duplicate. When pulling, it reads a face's edges with GetEdgeInFaceIndex. The draw callback also uses Find to decide whether a vertex is drawn green (the first pending vertex) or red.

The vertex collection defines Find as a straight forward to IndexOfPoint and AddVertics as a forward to AddPointsWithTolerance, with the same arguments. So switching to the canonical names there is purely mechanical. The collection also has AddVertex, Add, AddVertices and a helper with an unclear hex-like name, all of which only forward to AddPoint or AddPointsWithTolerance. I plan to delete these, and that is only possible once every caller has moved off them. The same cleanup also covers the face and surface aliases: CreateFace goes to AddFace, Duplicate to DeepCopy, and GetEdgeInFaceIndex to GetEdgeList. The other callers will settle on the same names too, including the roof and sweep builders and the grid and cube builders. They currently use addPoints, addFace, getEdges, GetEdgeIndices, AddRange and the hex-named methods.

I could leave the aliases in place and mark them obsolete, but that keeps the confusion alive. The bodies already show which method is the real one, so I will call that method directly and keep a single name per operation. I'm not changing any logic in the command. The undo snapshot is still pushed before face creation and before the branch in AddPickedVertex, so undo still restores both the surface and the pending list.

A few equivalences need checking rather than assuming. Only Find and AddVertics are confirmed as pure forwards. For CreateFace versus AddFace, I need to confirm the return value and any -1 convention are the same; other callers test for -1. For Duplicate versus DeepCopy, the undo stack only works if the snapshot shares no vertex, edge or face state with the live surface. If DeepCopy were shallower, later edits would corrupt earlier snapshots. For GetEdgeInFaceIndex versus GetEdgeList, the pull code reads surface.Edges[le[i]].I, so the new method must return edge indices in the same order. If it returned corner or vertex indices, the pull would read the wrong edges.

Beyond this file, the rest of the project needs a search for any leftover alias calls before the aliases are deleted. That includes the subdivision code, which snapshots with Duplicate. Its move from GetCornerIndices to GetEdgeList changes meaning unless the two return the same thing, so it needs its own look.

A test should build a small surface through the command's paths and check each behaviour against what the old names gave. Closing a face by re-clicking a pending vertex should create one face and clear the pending list. Pulling a face should replace it with one built from the extended points. Removing a vertex should rebuild the adjacent faces and drop it from the pending list. An undo after each step should restore the exact prior surface and pending vertices, which also checks that snapshots stay independent. IndexOfPoint with zero tolerance should return -1 for a point that is not on the surface.